Some doc comments on this reporting class point to other screens by bare numbers, such as "082's print/fax list" and "285's purchase order editor". Readers cannot tell what those numbers mean. The comments should name the feature they mean in plain words, so the docs make sense without insider knowledge.

The summary on OnSendReportsHandler ends with "082's print/fax list", and the one on IsPrinted talks about "285's purchase order editor". These numbers probably stand for internal screen or module numbers. Nothing in the comments explains them, so IntelliSense shows text that means nothing to most readers. The facts the comments give are still right: sending each order its own way (print, fax, e-mail or vendor file), and the purchase order editor marking the order sent unless printing does not count as sending. Only the bare number references are a problem.

I am dropping the numbers and keeping the descriptive nouns, so the comments read "the print/fax list" and "the purchase order editor". I am not spelling out what the numbers meant, because I cannot be sure of that. No code, signatures or events change, so behaviour stays the same and there is nothing for a test to check. Other files probably have the same numbered references and need a look too.